The city's layout stops at eight plots, but the seed's city now has a ninth land that holds a gold mine. The host cannot find or tap that plot, and it does not recognize the gold mine building's prefab. Tests want to tap the mine, open its "Get Gold" panel, and check that the tapped gold syncs to the server.

The host maps city building prefab names to the components they need. Farm, Barracks and Academy each map to BuildingController, and there is no entry for the gold mine. CITY_PLOTS is fixed at 8, with a comment saying land ids run from 1 to 8. A new city test taps plot 9, presses the mine's "Get Gold" menu button, taps the CityCreationControl panel four times, then taps off-plot to end the selection and sync. Plot 9 is outside the range the host builds, and the mine prefab would come up without its controller. So I add "[CityBuilding]_GoldMine" with BuildingController, matching the other buildings, and raise CITY_PLOTS to 9, updating the comment to land ids 1 to 9.

I keep the fixed constant rather than working the count out from the seed, because the rest of the host probably relies on it as it is. I still need to check that the seed defines land 9 with the mine on it.

The test should pin down four things:
- four taps give 10 gold pending in modifiedResourceAmounts[1];
- after the sync, that pending amount drops to 0;
- the server gold rises by exactly 10;
- session.Errors stays empty.